Closing the history view crashes with a null reference when no average-shot list exists yet. Separately, after the optimal stroke data is recalculated, the averages shown on the trajectory view go stale. Closing history should never crash, and averages should match the current optimal data.

In OnHistoryClosed, tvosAverageShots.Clear() runs unconditionally, and the field is then set to null. So if history is closed twice, or closed before the averages list was ever built, the Clear call dereferences null and throws. The comment says the list is dropped so the averages get rebuilt when the series refresh, which means null is an expected state. I'll guard the Clear with a null check and keep the assignment to null, rather than giving up on nulling the list, because the rebuild path probably relies on it being null.

In the other method, after CalculateAndSetOptimalStrokeData, UpdateGrid(true) and ShowOptimalArea, the trajectories are redrawn without refreshing the averages. I'll call fixAverages() just before ForceRedrawTrajectories so the redraw uses the current averages. I still need to check that fixAverages copes with tvosAverageShots being null. Tests should cover closing history with a null list and check that the averages change after recalculation.